The web layer no longer builds against the updated cube model: level objects no longer expose their hierarchy under the old member name, and the fact-table path is typed more generally. The web code needs to compile again and keep resolving related rows and member display names as it does now.

Two places in this file depend on level members that have probably changed shape. When filling related rows, the code passes level.fPathFromFactTable straight to factTableRow.GetMasterRow. That member now seems to be declared as something more general than the List<TDataRelation> that GetMasterRow takes. The member-name lookup checks Level.FCubeHierarchy and its MemberIsNull setting, and that property now appears to be called FHierarchy. I'll add an explicit cast to List<TDataRelation> at the call site and switch the lookup to FHierarchy. The null guard and the nmRaiseException branch that reads fDisplayField stay as they are.

The cast assumes the path object is still a List<TDataRelation> at runtime. If some level builds it as another collection, the cast throws instead of failing to compile. I need to check how fPathFromFactTable gets populated. Adding a GetMasterRow overload that accepts the broader type would avoid the cast, but that means changing the row class, and I'd rather keep this fix local. The tests should confirm three things: a non-fact-table level still returns the correct master row through its path, a fact-table level still uses the fact row itself, and a hierarchy set to nmRaiseException still shows the trimmed display-field value.